Card definitions build common costs inline, for example a fresh Costs object with PowerCounters set to 1, and the same is done for single clicks and trash-this costs. This repetition is noisy and inconsistent. Card code should reuse the shared, named cost presets so that definitions read uniformly and are easier to maintain.

This card places a power counter on itself when another agenda is scored or stolen from its server. Its paid ability, which reveals a card in HQ during a run, builds its cost inline as new Costs { PowerCounters = 1 }. Elsewhere the Costs type already offers named presets such as REMOVE_THIS_FROM_GAME, so the inline construction is just boilerplate that differs slightly from card to card. I am switching to the shared one-power-counter preset. It reads better and matches the cleanup I'm doing across other cards, which covers power counters, single clicks and trash costs.

A single shared instance is only correct if abilities never mutate the Costs object they are given. I need to check that the payment and modification code copies costs rather than editing them in place. Otherwise one card could change the cost for every card. The ability's description, trigger condition and counter placement stay as they are. A test should confirm that activating the ability still removes exactly one power counter and is unavailable when the card has none.